The sound engine no longer builds against the rest of the game. It still reads and writes the player's audio settings through a `CONFIG` member on `CGame`, but `CGame` now holds its settings ini as `ajn`, and the menu code already reads it that way. The sound engine's ambience-volume field and voice table also need to match the names the rest of the code now uses. The goal is for the sound engine to compile again and to use the same settings store as the menus. Master, ambience, music and grunt volumes and speaker mode must load and save exactly as before.

Today `CSoundEngine` does two kinds of configuration work. In its init it builds its own `CONFIG`, a `CTooIni` on "Ini/Sound.ini", and from its "Voices" section it fills the `VOICE` table with the Male and Female token lists, defaulting to "01". It then reads the player's preferences through `CGame.CONFIG`: MasterVol into `AudioListener.volume`, AmbienceVol into `AMBIENCE_VOL`, MusicVol into `MUSIC_VOLUME` and GruntVol into `GRUNT_RATE`. `InitSpeakerMode` reads SpeakerMode through `CGame.CONFIG` as well, and `SetSpeakerMode` writes it back there when it restarts the ambience track.

The problem is the reference into `CGame`. That class now keeps its settings ini under `ajn`, and `CMenuManager` already reads it as `CGame.ajn` for LastSave. Every `CGame.CONFIG` use in the sound engine is therefore a dangling reference. There are four reads in init, one read in `InitSpeakerMode` and one write in `SetSpeakerMode`. The engine's own `AMBIENCE_VOL` and `VOICE` fields also need to be renamed to `byy` and `bzc`. My guess is that other code, such as the options menu or the voice picker, refers to them by those names, but I still need to confirm which files do. The meaning of these names is unclear to me. I am only following what the surrounding code expects.

One shortcut would be a compatibility alias on `CGame`, say a `CONFIG` property that returns `ajn`. That would leave two names for one field, and the next reader would have to work out that they are the same object. I would rather point the sound engine straight at `ajn` and rename the two fields in place, so each piece of state has exactly one name across the project.

I have to take care not to touch the sound engine's own `CONFIG`. It is a separate object bound to Sound.ini, and the "Voices" lookup must keep reading from it, not from the game ini. Only the qualified `CGame.CONFIG` uses change. The defaults must also stay as they are. The field initialiser and the AmbienceVol fallback are both 0.6f, MusicVol falls back to 1.0f, GruntVol to 0.8f, and SpeakerMode to `SPEAKER_MODE_MAX`. The write-back still stores `(double)Mode`, so existing ini files keep loading unchanged. `GetVolume` should still return `MUSIC_VOLUME` for the menu track and otherwise the ambience field times `AMBIENCE_RATE`. Only the field name in that product changes.

Beyond this file, I should search the project for any remaining `CSoundEngine.AMBIENCE_VOL`, `CSoundEngine.VOICE` or `CGame.CONFIG` uses, because they would fail in the same way. I also need to check that callers of `PlayTrack` use the `TRACK` enum by its current names, as the menu code now does with `TRACK.MENU`.

A build is the first check. After that, a test should set AmbienceVol and MusicVol in the game ini, initialise the engine, and assert that `GetVolume` returns the music volume for the menu track and ambience times `AMBIENCE_RATE` otherwise. It should also call `SetSpeakerMode` with restart enabled and assert that the game ini, not Sound.ini, now holds SpeakerMode. Finally, it should assert that the voice table's two entries still come from Sound.ini's Voices section and fall back to "01" when the keys are missing.